The hero preload loop in GameController hardcodes 20 as the highest hero id. When the roster grows or shrinks, this duplicated number goes out of sync with the game's configured hero count. The preload should follow the configured maximum so the two cannot drift apart.

The preload code starts at GameSave.HighestHero + 1 and loads up to three prefabs through Resources.Load, looking up each one in DataCenter.HeroDataDic. The loop stops at a literal 20. That number is a copy of the roster size. If the real count changes, the loop either skips heroes that exist or asks HeroDataDic for ids that are missing, which would probably throw on the dictionary lookup. GameSetting.MaxHeroCount already holds this limit, so I bound the loop with it. I keep the inclusive comparison and the three-hero window unchanged. The nearby comment still says "never beyond id 20", and I should reword it to refer to the configured maximum.

The position lookup above has a note that ids above 20 overrun the ten-slot LeftHeroPosition table. That overrun is a separate issue. In that spot I only inline the local variable and return LeftHeroPosition[index] directly. The behaviour stays the same.

A test should set HighestHero at and near MaxHeroCount and check that no id past the maximum gets loaded. It should also check that the loop loads nothing when HighestHero equals the maximum.